The tests for the time zone rules only check that UTC instants far from a DST transition, such as midsummer and midwinter, classify correctly. Nothing checks instants just around the spring and autumn switch, where UTC-to-local off-by-one-hour mistakes usually appear. Coverage near both transitions is wanted.

Right now the test asserts the spring change time from TimeOfDstChange, 2026-03-29 02:00, and checks DoesUTCTranslateToDaylightSavingsTime on July 1 and December 1 at 12:00 UTC. Those dates say nothing about whether the function compares a UTC instant against a boundary expressed in local time with the right offset. A bug that skips the conversion, or applies the daylight offset where the standard one belongs, would still pass both existing asserts.

I want two instants close to the edges. On 2026-03-29, 00:30 UTC is 01:30 local, before the 02:00 spring change, so it must not count as daylight time. On 2026-10-25, 01:30 UTC falls after the autumn change, so it must also be false. I'm adding only assertions and a comment explaining the local-time reasoning. If either one fails, the fix belongs in the rules code, and I'll look at how the boundary comparison is done there.